The polynomial phase coefficient setter for the pulse reference IQ sends its arguments swapped. For example, asking to set coefficient order 2 to value 5 writes "RIQ:PFM:COEF5 2". The wrong instrument setting gets addressed, with the wrong value. The order must be the header suffix and the value the argument.

Right now the write formats "RIQ:PFM:COEF{0} {1}\n" with `coefficient` in the header slot and `polynomeCoef` in the value slot. The test T30 pins the intended meaning: calling PulseReferenceIQPolynomialPhaseCoefficient(2, 5) must produce "RIQ:PFM:COEF2 5". So the first parameter, `polynomeCoef`, is the coefficient order, and `coefficient` is the value. Under the current order that call sends "COEF5 2", which addresses a different coefficient.

I'll keep the public signature and parameter order as they are, because existing callers and the test already pass them in that order. I'll just swap the two format arguments. I'll also fix the comment above the write so it names `polynomeCoef` as the header suffix, since it currently describes the wrong mapping. The early return under Core.Simulating and the Core.CheckStatus call after the write don't change. Other setters that use a header suffix probably deserve a quick look for the same mix-up. The new test covers this one by checking the exact command text.